The export routine still reads its layout and project identity from the old per-frame project options. Everything else now uses the shared application options, so exports can follow stale or different settings. Export should use the same options and active project as the rest of the app.

Right now Export takes its ExportFormat from Frame.CurrentProjectOptions.Export and counts its Sections. For each section it skips the ones whose ProjectGuid differs from Frame.CurrentProjectOptions.Project.Guid. The project manager and the new export core already go through Options.Instance. The project manager checks the active project against Options.Instance.Project.ActiveProject. So this routine is the odd one out. If the frame's copy drifts from the shared options, it could export with a different layout, or match sections against a different project than the one the user chose.

I'll switch the source to Options.Instance.Export. That is an ExportOptions whose per-project entries are Tags of type ExportProjectTagOptions. I'll compare each entry's ProjectGuid with Options.Instance.Project.ActiveProject. I'm not adding a frame-level wrapper, so there is one source of truth.

The early return when numSections is zero stays ahead of opening the file, so an empty tag list still creates or truncates nothing. A test should set the active project and entries for two projects, then check that only the active project's entries reach the output.